Several pages in the Menu views still have method names copied from a messages page. The licencias list page loads its data in a method called SetupMessages and filters it in one called SelectDocs. The solicitud page also calls its setup SetupMessages. These names don't say what the pages do, which makes the code harder to read and search, and comments that refer to them are misleading. Please rename these methods after what each page actually handles, keep the comments in step with the new names, and leave behaviour exactly as it is today.

On the licencias page, OnAppearing calls SetupMessages(force: false), and pull-to-refresh calls it with force: true. The method shows the spinner over ControlGrid. It checks misLicencias for entries whose Estado, upper-cased, equals "PENDIENTE". If there are none it checks RdoTodas; otherwise it checks RdoPendientes. It then calls SelectDocs and hides the spinner. SelectDocs is also called from RadioButton_CheckedChanged and from the ImgButton_Todos and ImgButton_Pendientes handlers. The code never deals with messages or documents, only licencias, so the names are leftovers from another page. The solicitud page has the same problem: its SetupMessages builds the justificación slots, and a comment in the attachment-removal path points back to it by that name.

I'm renaming SetupMessages to SetupLicencias and SelectDocs to SelectLicencias on this page, and SetupMessages to SetupSolicitud on the solicitud page. I considered a shared base name across the pages, but the pages don't share a base class for this, and a name per page reads better. The comments that name the method, the RadioButton_CheckedChanged note and the empty-slot note in the solicitud page, need to change with it, or they will point at a method that no longer exists. Signatures, the force/forceRefresh parameters and call order stay exactly as they are. SelectLicencias may still run twice when setting IsChecked fires the CheckedChanged event, and that is deliberate and already documented.

These methods are private, so nothing outside the page should call them. Still, I'll probably search the XAML and any other files for the old names, including event wiring, before building. A test can't check a name directly. What matters is that the project compiles, first load and pull-to-refresh still pick the Pendientes radio when pending licencias exist, and the solicitud page keeps attachments already picked when it returns from the modal.